The operation code builds paths to the deployed web folder with mixed casing: "webApp", "WebApp", "Webapp", "Images" and "DataBase". The on-disk layout uses "webAPP", "images" and "database". Every operation should refer to one consistent spelling. That way IIS virtual directories, permission grants and size checks all point at the same folders, and the code does not depend on the file system ignoring case.

In this operation, the code deletes the school's IIS entry and then calls SetIIS with destinationPath + "\\webApp" as the physical path. It calls SetAspNet against sourcePath, which is a different path. Other parts of the code already use "\\webAPP\\images\\database", for example the resumeTable xmlPath. So the spellings have drifted apart. On Windows that usually works anyway. But the IIS metabase stores the path string exactly as given, and any case-sensitive comparison or copy step would see "webApp" and "webAPP" as different folders.

I'm normalizing this call to "\\webAPP". The sibling operations get the same fix, along with their accredit cacls targets, their GetFilesSize paths, and their database folder names. Some of those are "images", "web.config" and "database". I'm not adding a shared constant, because the strings are spread over many files. I'll still grep for any leftover "WebApp" or "Webapp". A test should check that the path passed to SetIIS ends in "\\webAPP".